A report image element that loads its picture itself, from a file path or from an embedded resource, never frees that picture. The same goes for the image attributes object it creates for each instance. Disposing the element does nothing with either of them. File-based images hold the file open until the garbage collector gets to them, and GDI+ handles pile up when many reports are built. Disposing the element should free the picture and attributes it created. Images that a caller passes in should still belong to that caller.

The filename constructors call System.Drawing.Image.FromFile, and the resource constructors build a new Bitmap from a type and a resource name. Each then hands the result to Initialize. The initialization code also creates a fresh ImageAttributes per instance and stores it in AttributesInternal. The Dispose(bool) override only calls the base class, so nothing the element allocated for itself is ever released. Image.FromFile keeps the file locked until the image is disposed, so leaving that to finalization is a real problem, not only a matter of memory.

I can't simply dispose whatever image or attributes the element holds at dispose time. Other constructors probably accept an Image from the caller, and the attributes can presumably be replaced through a property. Disposing those would destroy objects the element doesn't own. So I'll record ownership at the point of creation: the four loading constructors store the image they made in a private m_ownedImage field, and the initialization stores the attributes it created in m_ownedAttributes. In Dispose, only when disposeManagedResources is true, I dispose each owned object, null the field so a second Dispose call is harmless, and then call the base class. On the finalizer path I leave both alone, because other managed objects may already be finalized.

Edge case: if a caller later replaces AttributesInternal or the image, my owned references still point at the originals. Disposing those originals is still correct, since the element created them and nobody else should be using them. I should still check whether any code clones or shares the owned image with other elements, because that would make disposing it unsafe. Tests should check several things:
- Disposing a file-loaded element lets the file be deleted or reopened for writing.
- A caller-supplied image stays usable after the element is disposed.
- Calling Dispose twice does not throw.